When a UI action such as a `press` sends a request to the server, the game's replies to it cannot be seen from the console. The `net` verb waits for the answers and then prints nothing. Only the `server` verb shows replies, and in remote mode those replies also pile up across calls. I want `net` to print the game's replies that came in since the last `server` or `net`. Each reply should be printed once. That way tests can drive the real screens with `press` and still check what the server answered.

Today `net` calls RoundTrip and returns null, so whatever landed in serverReplies is never shown. The `server` verb is wrapped only when Settings.Remote is set. The wrapper runs the original request and does a round trip. It then returns the joined serverReplies, or the request's own output if there are none. Nothing ever clears serverReplies. A second `server` call in remote mode would therefore repeat earlier replies. A `net` after a `press` would also have those replies printed later by an unrelated `server` call.

I want one small helper that joins serverReplies, or falls back to a given default when the list is empty, and clears the list in the same step. `net` uses it with a null default, which keeps the old empty output when nothing came back. I wrap `server` in every mode, not only remote, so consumption behaves the same way locally. Only the RoundTrip stays behind the Settings.Remote check, since a local server answers without one. The wrapper still captures the previous verbs["server"] before re-registering, so the underlying request is unchanged. In local mode, `server` now returns queued replies in place of its own output whenever any are queued. That is probably fine, because they are the replies to what it just asked, but it is worth checking.

The test should log in remotely and press a character's SelectCommand. It should then assert that `net` returns exactly the matching ReplyBuyCharacterItem or ReplyChangeCharacter line. It should do the same for a level's SelectCommand with ReplyStartGame. Interleaved `server` calls should each return only their own reply. The final `show` should reflect the equipped character and the level's stars.